Receipt photos whose EXIF orientation tag says they are turned end up stored sideways on every platform except Android, where only the native service straightens them. Receipts should be saved upright everywhere, so they read the same wherever they were picked.

Right now a picked receipt photo is written byte for byte as chosen. The existing test pins exactly that: the stored Lunch.jpg equals the original Jpeg() bytes, and the list shows "178 bytes". The comment there says the EXIF turn is handled only by the Android native service, so on other platforms a rotated photo keeps its tag and stays unrotated in storage. I want the shared saving path to apply the EXIF orientation itself and re-encode the image upright, instead of relying on each platform's native code.

Because re-encoding changes the file, neither the byte equality nor the exact size can stay in the test. I'll loosen the screen check to the date and separator. Then I'll decode the stored file with SkiaSharp and assert that the 16x8 fixture, tagged as a quarter turn, comes out 8 wide and 16 high. The Android path probably needs a look so it doesn't rotate twice.